The add/remove programs wizard page keeps a second package list under the name `packages2`. The name gives no hint of what the list is for. It is the list that each row in the main list is looked up against by SoftwareId: installed packages in Install mode, the same list in Uninstall mode, and update candidates in Update mode. Readers have to trace every mode to work this out. The field should carry a name that states this role, so the row-building code reads plainly. Behaviour must stay exactly as it is.

In this page, `OnDataQuery` fills two lists depending on `form.Mode`. `packages` drives the rows. `packages2` is the lookup partner: uninstallable packages in Install mode, the very same list object in Uninstall mode, and the updateable ones from `GetUpdateablePackages(false)` in Update mode. Hidden packages are filtered out of each. When the rows are built, every package, ordered by GroupName and then SoftwareName, takes the first entry in `packages2` with the same SoftwareId as `p1`. With no match, `p1` is null and `ver2` falls back to a default `GalbeMex.Version`. The doc comment on the field already describes it as "packages matched to the main list by SoftwareId". Only the identifier hides that.

I'm renaming the field to `matchingPackages`, which is the term the comment itself uses. I'm keeping it as a single field rather than splitting it into per-mode fields such as installed and updateable. The row loop treats it the same way in every mode, and splitting it would mean branching inside the loop for no gain. The local `p1` and the lambda parameter `p2` could also be renamed, but I'm leaving them alone in this file to keep the edit small. The sibling wizard page (`AddRemovePrograms1`) has the same field and gets the same rename, including its Repair branch and its comments. That keeps the two pages consistent when someone reads one against the other.

There is no change in logic. Uninstall mode must still alias the same list object, the first match must still win when SoftwareIds repeat, and a missing match must still give a null result and a default version. The field is private, so I only need to make sure that no remaining use of `packages2` in this file breaks the build. A regression check should confirm that, in each mode, the version columns and row contents match what they are before the rename.